With edge routing strategy 2, which is meant to pick the routing style automatically, the built-in orthogonal router loses the J setting the automatic choice gave it, because it is reset to false every time. Strategy 2 should keep whatever J the automatic selection chose, while strategies 0 and 4 behave as they do now.

HS returns early when a custom router was set through P. Otherwise it casts the router to Oz and sets E to 4 and J to edgeRoutingStrategy == 4. For strategy 2, J has probably already been set by RouteAutomatically before HS runs, and this assignment then forces it to false, so the automatic decision is thrown away. I'm assuming that ordering. I still need to confirm that RouteAutomatically sets J on this same router instance before HS is called.

The fix keeps the existing rule for 0 and 4 and, for strategy 2 only, reads the current value back: J is true when the strategy is 4, or when the strategy is 2 and J is already true. I'm not rewriting this as "skip the J assignment for strategy 2". Keeping it in one expression leaves the 0-versus-4 behaviour easy to see. The comment above the method needs updating to mention strategy 2. A test should check that, under strategy 2, a router whose J is true keeps it and one whose J is false stays false. It should also check that strategy 0 still gives false, strategy 4 still gives true, and a custom router is left untouched.